The rectangle intersection helper on `RectangleOps` has a meaningless name, `yS6`. It is called all over the layout code: plane collection, node and segment conflict checks, overlap collectors, partition cell queries and area scoring. Anyone reading these call sites has to look up the helper to learn that it is a plain "do these two rectangles intersect" test. Comments and doc text repeat the opaque name, so they explain nothing either. I want the helper to have a name that says what it does, everywhere it is used. Its behaviour must stay exactly as it is.

Every use of `RectangleOps.yS6` in this file takes two `RectD` values and branches on the boolean result. Examples are `workingBounds` against `affectedRect` when planes are sorted into the movable and all-planes lists, `aRect` against `bRect` in the node conflict check, and `first.Bounds` against `second.Bounds` in `OnOverlap`. The surrounding comments already describe it as an intersection test. One says "Cheap rectangle test first. The finer tests below only run when the bounds intersect." Another, in `NodeTouchesSegment`-style logic, returns false early when the bounds do not meet. So the helper is the coarse bounding-box overlap filter that runs before the more expensive circle and distance checks. Its name just hides that.

The fix is to rename it to `Overlaps`, which matches the vocabulary the code already uses: `OnOverlap` in the collector and "Pairs whose enlarged bounds do not intersect are ignored" in another collector. I considered `Intersects`. `Overlaps` fits better with the collector naming, and it reads naturally in negated guards like `if (!RectangleOps.Overlaps(aRect, bRect)) return false;`. A thin wrapper that keeps `yS6` alongside a new name would only leave two names for one thing. A straight rename of the method and all its callers is cleaner.

The rename must not change semantics, and one caller depends on a boundary detail. In the partition code, the first rectangle is shrunk by 1e-06 on each side before the call, "so cells that only share an edge are not reported." That probably means the helper treats rectangles that merely touch as overlapping. The cells themselves are untouched, and I leave the comparison logic alone. The new name must not tempt anyone to "fix" the edge-touching case later without checking such callers. The segment-versus-group test also relies on the current result: it negates two calls to decide whether a segment crosses a group.

This is not a one-file change. Callers exist across the layout code, in both the `W3` and `zaldaNia.Layout` namespaces. They include the clear-area scoring, multipage neighbour checks, partition cell queries, the plane-and-segment crossing test and a rectangle-union helper. All of them need the new name. Two comments also quote the old name in prose: the group-marking comment and the scoring doc comment that says nodes "satisfy RectangleOps.yS6 against the area". Both should be reworded so the documentation stays accurate. One caller pairs the helper with another opaquely named method, `yDY`. I keep this change to the intersection helper and leave `yDY` for a separate look, because I have not confirmed what it does.

Because the method is probably internal, the rename carries little outside risk. Still, I need to search the whole project for remaining references, including reflection-free string uses in comments, so nothing silently keeps the old name. The compiler will catch code references, but not comment text.

Testing should pin down behaviour, not the name. A small test on the helper should cover three cases: clearly overlapping rectangles, clearly disjoint ones, and two rectangles sharing exactly one edge. The last case records whatever the current result is, so the partition code's 1e-06 shrink keeps its meaning. The existing layout tests that exercise plane collection and node conflict detection should still produce identical results, since only the name changes.